In the function editor's save handlers, the selected list position is held in a local named `function`. That name reads as if it held a function or its name, not an index into `functionList`. Rename the local so the handlers say clearly that they work with a position. Behaviour must stay exactly as it is.

In both the save-name and save-description click handlers, `listbx_Functions.SelectedIndex` goes into a local called `function`. That local indexes `functionList.Functions` and `functionList.Descriptions`, and afterwards it is written back to `SelectedIndex` to restore the selection. In the rename handler, `txtbx_FunctionName.Text` is written into an array slot indexed by `function`. That reads as though a function were being assigned a name, so the int is easy to mistake for a function or its name. I'll rename it to `functionIndex` in both handlers and leave everything else alone. That includes capturing the description before the list is rebuilt and the early return when the index is below zero in the description handler.

A related rename is under way where restricted words are filtered: the flag that stays true when an entry matches no restricted word gets a name that says that. Because this is a pure rename of locals, no test should see any difference. Saving a name or a description should still update the right entry and keep the selection where it was.